The inventory item tooltip can run off the screen. It opens beside a row's right edge, so for rows near the right of the screen, or rows that extend past it, the text is cut off and cannot be read. The tooltip should stay fully on screen, flipping to the other side when needed, the way the item right-click menu already does.

Today the tooltip panel is anchored at its parent's bottom-left corner with a top-left pivot. In Show I place it in world space: at the anchor's top-right, plus Gap, so it hangs to the right of the row. Nothing checks it against the screen edges. The item context menu already has the fix I need in KeepOnScreen. It flips a rect left when it would cross the right edge and up when it would cross the bottom. I'll make that method internal static and have it take its container from rect.parent instead of the menu's blocker, so the tooltip can call it with Width and the height it has worked out. I'd rather reuse it than write a second clamp that could drift from the menu's behaviour.

KeepOnScreen reads anchoredPosition as x running right from the left edge and y being 0 at the top and negative downward. That only holds for a rect hung from its parent's top-left corner, so the tip's anchors have to move from (0,0) to (0,1). Otherwise the bottom check would compare against the wrong origin. The tooltip root is already stretched over its layer, so the parent rect is the screen-sized container.

There is one edge case. A row that runs past the right edge gives an x beyond the container, and subtracting only Width would still leave the tip partly off. So the flip should start from the smaller of x and the container width.

A test should hover an inventory row until its tip shows. It should then assert that the panel's x lies between 0 and the screen width minus the panel width.